Several tests change the fake screen size and then restore 480x320 by hand in their own try/finally blocks. This is repeated in many places and is easy to forget. If one test forgets, the next test silently runs on the wrong screen. I want every test to start from the 480x320 screen without each test having to restore it itself.

Right now the sky test that switches to 1280x800 wraps its assertions in a try/finally just to put Screen.width and Screen.height back to 480 and 320. The orientation test resets the same two values in its finally block, next to resetting the device and screen orientation. The quality test and the Android banner test in other files do the same thing. Restoring shared static state inside each test is fragile, because any new test that changes the screen and skips the cleanup leaks its size into whatever test runs next. The base class already has a Dispose that calls Engine.Reset, so that is where the 480x320 reset belongs. Every test then gets the default screen no matter how it exits.

Once Dispose does the reset, the per-test try/finally around the screen size adds nothing, so I drop it and leave the assertions unwrapped. The orientation test still needs its finally for the two orientation values, since those are not reset centrally. I only take the screen lines out of that block. I also move the flow.materials assignment up next to the other MaterialOffsetController setup, so the object is fully configured before the banner is made. The ordering looks harmless, but it reads better.